The 2.F worksheet controls in PRILANIX still use the old DRABEBEX-named category API. That covers the selected category, the category code, the gas index name and the index key type. Shared code now exposes the IPCC-named equivalents, so these controls have to follow. Beyond that, this control carries a long list of Spirit/MimeVex using directives it no longer needs, and the UltraWinEditors import makes ButtonDisplayStyle ambiguous. The goal is for the controls to compile against the renamed API and to behave the same as before: the same gas list for the current category and worksheet, the same F-gas data lookups, and the same FGas data dialog.

Today this control builds its gas combo in uc_Load. It calls MngGas.LoopAndExecute with the index name "DrabebexCodeWS" and a DrabebexWsIndex keyed on SharedItems.Instance.DrabebexCategory.DrabebexCode and the current worksheet, then binds the result to cbxGas with FullName as the display member. grid_InitializeLayout and the intro-year fill both construct Gas2F2Data from the country, Data4UC.SelectedDRABEBEXCategory and the selected gas. btnFGasesData_Click opens FormGas2FData with that same category. Every one of these touches the DRABEBEX naming that the shared layer is replacing with IPCC naming.

The cause is a rename of the category vocabulary. SelectedDRABEBEXCategory becomes SelectedIPCCCategory, DrabebexCategory.DrabebexCode becomes IpccCategory.IpccCode, DrabebexWsIndex becomes IpccWsIndex, and the index is registered as "IpccCodeWS". The index name is a string, so the compiler will not catch a mismatch there. It has to match whatever name the gas manager now registers, or the loop silently finds no gases and the combo comes up empty. I should confirm the new registration name in the manager rather than assume it.

I'm doing a straight rename, not adding a compatibility shim such as keeping DRABEBEX-named properties that forward to the IPCC ones. The sibling 2.F controls (the 2F1 one, the 2F4/5/6 one with its code switches and get2F456Quantity call, and another gas-combo control) get the identical substitution in the same pass. A shim would leave two names for one concept. While I'm here I'll drop the unused Spirit.* and MimeVex.* using directives. I'll also add Infragistics.Win.UltraWinEditors, which the control appears to need. Because both UltraWinGrid and UltraWinEditors are then imported, ButtonDisplayStyle is ambiguous, so I'll alias it to the UltraWinGrid type, the same way the sibling controls alias ColumnStyle. Before removing each using directive I need to check that no type in the file still depends on it, or the build breaks somewhere unrelated.

For edge cases: the early returns stay put. The intro-year path still returns when SelectedGas is null or when IntroYear is null, so a gas with no F-gas data still leaves the field untouched. The "2.F.x" string comparisons in the sibling file now read IpccCode and must still carry the same code values; I'll check that the IPCC code strings keep the "2.F.4"/"2.F.6" form. The XML doc on uc_Load mentions the DRABEBEX code and should say IPCC instead.

Other things to change: every file that still references the old members, and the resources for the new worksheet base class. A test should check three things for a known category and worksheet. First, uc_Load fills cbxGas with the same gases the old index returned. Second, Gas2F2Data for a gas with data yields a non-null IntroYear shown in txtIntroYear. Third, the FGas dialog receives the currently selected category.